Several Unity scripts write common vectors and colours out as literal constructors: a zero vector, an all-zero colour, an all-one colour and a unit X axis. They make readers decode the numbers and have to be reread to confirm the intent. The aim is to express these values through Unity's built-in named constants, so the intent is obvious at a glance. This is a readability cleanup only: positions, rotations and glow fading must behave exactly as they do now.

In the carousel script, each shield's local position is reset with a zero vector built from three zero literals. In the swipe branch the glow material colour is lerped toward a colour built from four zeros, and once the swipe ends it is lerped toward a colour built from four ones. The demo input and bar AI scripts rotate about an axis built as (1, 0, 0) before calling MoveRotation. Every one of these matches a Unity constant exactly: Vector3.zero, Color.clear (transparent black, alpha 0), Color.white (alpha 1) and Vector3.right. Because the components are identical, the lerp targets, the fade-out and fade-in of the glow, and the rotation axis all stay the same.

I considered caching the glow renderer, since GetComponent<Renderer>() runs twice per frame on each branch. That is a behavioural and structural change, though, and I want this pass to be a pure substitution with no risk. The thing to check is alpha. Color.clear has alpha 0 and Color.white has alpha 1, which matches the literals, so the transparency is unchanged. Other files with the same pattern are probably touched in the same sweep and need the same care. For a test, I would assert that a shield sits at the origin after setup, that the glow colour approaches (0,0,0,0) while swiping and (1,1,1,1) after the swipe, and that the rod rotation equals AngleAxis about the X axis.